Every call site that looks up a component on a logic object, or a GUI frame, has to cast the enum to int first, as in GetComp((int)LogicObjCompID.BuildingData). This is noisy, and it hides mistakes because any integer is accepted. Callers should be able to pass the LogicObjCompID or GUIFrameID value directly. The building state classes should read cleanly, and lookups should be tied to the right id type with no change in behaviour.

Right now the building countdown state's Enter and Exit fetch the data, countdown and helper components with an explicit (int) cast on each LogicObjCompID. The other building states do the same, and they also cast GUIFrameID values when calling GetFrame and DeActive on the GUIFrameMgr. The cast is there because those lookup methods take a plain int. That forces the boilerplate, and it means a frame id could be passed where a component id is expected and still compile.

I am giving the lookups an overload or signature that takes the enum, so callers pass LogicObjCompID.BuildingCountDown and similar values directly. I am not wrapping each call in a small helper inside every state, because that would only move the casts around. The enum-typed signature also lets the compiler check the id type. The enum value still maps to the same integer key, so the components and frames that come back should be the same. The null checks and the early return when timeLeft is at or below zero stay as they are.

This has to be done across all state files and every other caller, or else I keep the int overload for now. I still need to check whether anything builds ids arithmetically and so needs the int form kept. A test should confirm that GetComp with the enum returns the same instance as the int key did. It should also confirm that countdown Enter enables the countdown component only when time is left, and that Exit disables it.